Two policemen come out of the gate, but only one gets the collision layer that lets him walk out of the door; the other stays stuck. Also, when granny backs away out of a cop's gun range while he can still see her, he keeps aiming and never follows. Both cops should leave, and a cop whose target is out of range should chase her.

InvokeSetLayer in PoliceAI sets the layer to 16 only on policemen[0] and re-enables collision only between policemen[0] and policemen[1]. Whichever PoliceAI runs it, the effect always lands on the first element FindObjectsOfType returns. So the other cop never changes layer, and the code breaks if there are fewer than two. The fix is to have each instance set its own gameObject.layer and re-enable collision between its own CapsuleCollider and every policeman's. That works for any count.

In the shooting logic, when granny is in sight but beyond the gun's range, nothing resets IsAming, so the cop stands aiming forever. I'll add an else branch that clears IsAming so he moves again. For tests, the gate task should assert that every PoliceAI ends up on layer 16. The police test should move granny 20 m further from the cop, check that IsAming goes false after a short wait, and then wait for the cop to finish her off and the win text to appear.